The keyboard round test only checks that a finished round is written to the user's highscore file. Nothing confirms the round also shows up where users look for it: in "Meine Ergebnisse" and in Datei > Ergebnisse aktueller Text. A regression in either results view would go unnoticed. The test should cover both views.

After a keyboard round, the test reads the first line of Anna.st from gblHighscorePfad. It asserts the lesson path, the exercise name "01. Im Stall kl. (Grundstellung)", the keys "TTRFI", the points and the trailing count. That proves the round is stored, but not that the statistics form renders it. I want to open the statistics form twice after the round: once via Forms.Main.cmdMeineErgebnisse and once via ErgebnisseAktuellerTextToolStripMenuItem. I will read the entries of Forms.Statistik.lstStatistik each time. The personal view should contain the stored first field (probably the date) joined to the exercise name with " | ". The per-text view should name the user as "[Anna]".

The form probably opens modally, so I register a handler through the existing Antworte helper under "Statistik" before clicking. The handler joins the list items with vbLf and closes the form so the click returns. A small helper that takes the opening action keeps the two checks short. Using Assert.Contains on the joined text avoids depending on exact line order or header rows.